In the category view model, the field holding the subscription to the new-feed-URL event is named `_newFeedUrlAdded`. That reads like an event or a flag, not a subscription handle. The field should be renamed so readers can see it is a disposable subscription that the view model owns and tears down. Behaviour must not change.

Right now the constructor subscribes to EventsManager.Instance.NewFeedUrlAdded, observing on the current SynchronizationContext. It stores the returned IDisposable in the readonly field _newFeedUrlAdded and passes it to RegisterDisposable. The Dispose(bool) override also calls _newFeedUrlAdded.Dispose() when disposing is true. The field has the same name as the event it listens to, so at the call sites it is easy to read _newFeedUrlAdded.Dispose() as acting on the event itself rather than on our subscription.

I'm renaming it to _newFeedUrlAddedSubscription. That is the smallest change that makes the role clear. The alternative would be dropping the field and relying only on RegisterDisposable, but that changes disposal behaviour, and I want a pure rename. Every place the field is used has to change together: the declaration, the assignment in the constructor, the RegisterDisposable call and the Dispose path. The field is private, so nothing outside this class should refer to it. No new test is needed; it is enough that the project still builds and the subscription is still disposed exactly as before.